On screens wider than the target aspect ratio, such as 1920×1080, the camera is not fitted properly: the view ends up cropped top and bottom instead of being shown whole. Wide screens should get the same treatment as 4:3 screens, with the full target view visible, centred, and pillarboxed with side bars.

The aspect code computes `scaleheight = windowaspect / targetaspect`. If it is exactly 1, the camera gets the full rect. Every other case goes to the letterbox branch, which sets `scalewidth = 1 - scaleheight` and uses it as the vertical margin. That is correct when `scaleheight < 1`. When the window is wider, `scaleheight > 1` makes `scalewidth` negative, so the rect gets a negative y and a height above 1. The viewport then spills past the screen vertically instead of shrinking horizontally.

I'll split the branch on `scaleheight < 1` and add a mirror case for wider screens. There the width is `1 / scaleheight`, centred with x at half the leftover, and y and height stay 0 and 1. The exact-equality case stays as it is. I'll extend the `CameraLetterboxesTo1024By600` theory to take x and w. Its existing rows then expect x = 0 and w = 1. A 1920×1080 row should expect a rect of roughly 0.02, 0, 0.96, 1.